When an HM800DeviceHandlerException is serialized and then deserialized, for example across an app-domain or remoting boundary, its ErrorCode is lost and comes back as the default value. The error code should survive the round trip so callers can still act on it.

The exception's protected serialization constructor only forwards info and context to the base constructor. Nothing in the class writes ErrorCode into the SerializationInfo or reads it back. So base Exception serialization carries the message and inner exception but drops the custom property. A deserialized instance ends up with ErrorCode at its default. The standard ISerializable pattern fixes this: override GetObjectData to call base and then add the value under a key, and read the same key with info.GetInt32 in the protected constructor. The key must match on both sides, and I'll use "ErrorCode".

ErrorCode probably needs a setter that the constructor can reach. I'll need to check that. If it has no setter, the assignment won't compile. GetObjectData is marked SecurityCritical in older frameworks, so it may need that attribute too, depending on the target, and that still needs a look. Old payloads written without the key would throw on GetInt32, though none are likely to exist. A test should serialize an exception with a non-zero ErrorCode, deserialize it, and assert that ErrorCode and Message match.